The wheel game cannot be opened: MenuMgr has no menu class for WheelGameMenu or its prize pop-up, WheelGameAwardPopMenu, so their prefabs load empty. Players should be able to open the wheel game, spin it, and see what they won.

MenuLoadTests keeps a list called Absent. It names the menus whose prefab holds no menu class, so MenuMgr cannot load them. Today that list includes WheelGameMenu, which would make server calls, and WheelGameAwardPopMenu, which nothing opens. I am adding both classes. WheelGameMenu fetches the wheel's info through UnityNet.reqWheelGame and builds the wheel with WheelUIBuilder and WheelPanelRenderer. WheelGameAwardPopMenu shows the prize's picture, its name and count, and an OK button.

Once the classes exist, those two names come out of Absent. The test then expects them to load like every other menu, and the comment is cut down to the donations, the bug report and the alliance buff's detail. I also need to give both menus a layout in GameHost's Layout switch, so their fields have rects. The test should pin down that the two wheel menus load as real menus while the four remaining names still do not.